When a member's registered training classes are listed, the data returned stops at the class name, study date, study place and registration end date. Callers also need each class's training end text, class hours, and training begin and end dates, so these can be shown and used.

QueryTrainingClass builds a SELECT over Register_MemberRegisterTrainingClass A, left-joined to Register_MemberRegister R and Register_Member B. It also uses a training-class alias C, whose join falls after the lines I'm looking at, so I should confirm it is a plain join on the class id. From C the query pulls only TrainingClassName, StudyDate, StudyPlace and RegisterEndDateContent. Any caller wanting the training period or hours has nothing to read in the returned DataTable. Before relying on the names, I need to check that TrainingEndDateContent, ClassHour, TrainingBeginDate and TrainingEndDate really exist on C's table.

The smallest fix is to add those four columns to the select list next to the other C fields. A separate lookup per class would also work, but that means a second query for every row when the join already exists. Because A.* comes first, I should probably check that A has no columns with these names, since duplicate column names would clash in the DataTable. The Condition string is appended elsewhere and I am not changing it. A test should show that the new columns are present, and that they come back as DBNull when the class row is missing.